In EnemigoDungeon, the code that places the enemy on screen, fades it on death and moves it away is cluttered. Short-lived locals such as nueva, nueva2, nueva3 and a only hold a literal or a one-line expression before being copied into a position or colour. The cleanup should read more directly and match the same cleanup in Enemigo. Runtime behaviour must not change.

In the on-screen placement block, the code takes the aspect ratio pantalla and sets transform.position.z to 2 through an int local nueva. It then sets x to pantalla times 3.6f when pantalla is above 1.7f, otherwise pantalla times 3.93f. Each branch declares its own float holder and its own Vector3 copy, named pos2 and pos3. In the death code, a local a holds 0.25f before it becomes the material colour's alpha. A second int nueva holds 1000 before it is written to x to push the enemy off screen. I will write the values straight into the Vector3 and Color fields. Both branches will use the name px, which is fine because each lives in its own block. The int-to-float conversion happens implicitly either way, so the stored values are the same.

I am keeping the copy-modify-assign pattern on transform.position and on material.color. Vector3 and Color are value types, so editing the returned copy would have no effect on the object. The 1.7f threshold, the branch order and the multipliers stay as they are. Enemigo gets the same treatment in its matching blocks. Nothing else depends on the removed locals, so no test should change. A quick check that enemies still sit at z 2, get the same x for both aspect-ratio branches, fade to alpha 0.25f and move to x 1000 would confirm behaviour is unchanged.